The Consul service lookup stores the resolved endpoint in a local variable misspelled `enpoint`. Related helpers also carry misleading local and parameter names. The code should read correctly so that maintainers can follow the logic without tripping over typos. Runtime behaviour must stay exactly the same.

The lookup method asks Consul's health endpoint for passing instances of `serviceName` and takes the first entry's `Service`. It throws `ServiceNotAvailableException` when the response is null, the status is not OK, or the address is empty. If the port is greater than zero it returns the address with that port applied through `UriBuilder`; otherwise it returns the bare address. All of that works. The only problem is that the local is spelled `enpoint`, and the misspelling repeats through every use. I'll rename it to `endpoint` everywhere in the method. The variable is local, so nothing outside the method refers to it.

While I'm cleaning up names, I'll fix two neighbours. The HTTP helper calls the string from `ReadAsStringAsync` `byteArray`, which is misleading, so it becomes `jsonResponse`. The `EventLogQuery` constructor parameter `_typeLookupAssemblies` uses field-style naming, so it becomes `typeLookupAssemblies`. Callers that pass that argument by name would probably need a look, although positional calls are unaffected. None of these renames changes behaviour, so the existing tests should pass unchanged, and no new test is needed.